Parsing a property list with NSPropertyListSerialization.PropertyList hands back an opaque NSPropertyListSerialization wrapper instead of the parsed contents. Callers cannot read keys or values without round-tripping through other APIs. It should return the plist as ordinary managed values: dictionaries, arrays, strings, numbers, booleans and NSData.

Right now PropertyList passes the data and error uuids, or an empty string when they are null, to the native propertyListWithData call. It then builds an NSPropertyListSerialization through _ObjectCache._Create keyed by the returned uuid. The root of a plist is really a dictionary or array, so that wrapper is the wrong type. The caller gets back something that can only be fed to other native calls. NSKeyedUnarchiver.UnarchiveObject has the same flaw: both overloads cast the result to NSKeyedUnarchiver, so any other root type comes back as null. DecodeObject already rebuilds its result through _Serializer._Deserialize. I'll route all three through that and change their return type to object, rather than adding per-type wrappers.

This breaks the public signature, so tests that call Parse or UnarchiveObject need updating. The plist test should parse the XML, binary and re-serialized data. It should check that strings, long integers, doubles, booleans and nested arrays come back as managed values and that blobs stay NSData. For unarchiving, the data and file overloads should both return the graph itself, and a missing file should still return null.